Type inference for Java expressions in the Java-to-Python converter only understands single values. It does not handle arithmetic such as "(x + q) / 2" or "\"m\" + x * 2 + (q + 1)". Because of that, integer division over a sum is not wrapped in int(), and string concatenation with numeric sub-expressions does not get str() around the numeric parts. The Python this produces is wrong.

Expressions built from + - * / % over literals, variables and parenthesised groups should get a type. A string operand should make the whole expression a string, a floating operand a double, a long operand a long, and anything else whole-numbered an int.

Today GetExpressionDataType trims the text and then checks a few things in turn: a leading quote gives a string, a leading apostrophe gives a char, and otherwise it falls back to InferType. It never splits the text at its operators, so "x * 2" or "(x + q)" ends up as PrimitiveType.None. The callers that decide between int() and str() get no answer and skip the conversion. The operand helpers in Expressions now grow operands across tighter-binding operators, and Operators asks for operands at a new level, so whole expressions like "(x + q)" now arrive here. This function has to type them.

My plan has two steps. First, strip outer parentheses, but only while the opening one closes at the very last character, checked with Brackets.FindClosing. Second, split at the top level on + - * / %, using TextUtilities.CodeMap to skip characters inside literals and keeping a depth count for () and []. If any comparison, logical or ternary character (?:<>=!&|) appears at depth zero, I give up splitting and treat the text as one operand, because I can't honestly add up the types there. I take a sign as a binary operator only if the character before it ends an operand: an identifier character, a closing bracket or a quote. That leaves unary minus alone. For an exponent like "1e-5", I check for an e or E that follows a digit, so the '-' stays inside the number.

To combine, I type each operand recursively. Any string makes the result a string. Any type that is neither numeric nor char makes it None. Double or float makes it double, long makes it long, and everything else is int. Chars count as ints because Java promotes them in arithmetic. I chose the split over extending InferType, because InferType works on single tokens and type names.

The engine test should pin down "mid = int((x + q) / 2)" and "s = \"m\" + str(x * 2) + str(q + 1)". It should also keep the existing ternary and /= cases unchanged.